In the barcode column list, tapping delete on a row disables the controls while the delete confirmation is open, but the delete command is not told its availability changed. A second tap can still trigger another delete. Delete should stay unavailable until the confirmation is dismissed.

DeleteTapped sets IsControlEnable to false and IsBusy to true, shows the translated DeleteQuestion prompt, and afterwards sets both flags back. After setting the flags and again after setting them back, it calls ChangeCanExecute on EditTappedCommand, not on DeleteTappedCommand. That means the delete command's CanExecute is only rechecked when some other code happens to raise it. The delete button can therefore stay enabled during the confirmation and accept a second tap. The doc comment even admits this. The fix is to raise ChangeCanExecute on DeleteTappedCommand at both points, and to reword the comment to say that controls are disabled while the confirmation is shown.

I still need to check that DeleteTappedCommand is created as a Command whose CanExecute reads IsControlEnable or IsBusy. Otherwise raising it changes nothing. I also need to look at whether anything still relies on the edit command being refreshed here, and whether the other files do similar refreshes. A test should start DeleteTapped, check that DeleteTappedCommand.CanExecute is false before the prompt resolves, and check that it is true once the prompt has been answered either way.